The flow-product calculator and the AHU calculator each carry their own copy of the sound-spectrum logic. Each copy looks up the sound measured nearest the operating point, returns false when none was measured, applies the level correction, puts the total level into the title and draws the bars. The pump, AHU and flow-product calculators also repeat the same curve-naming code and item handling. This duplication should be consolidated so the spectrum chart behaves the same everywhere and future fixes happen in one place. The output should not change.

Right now CChart.drawSpectrum only draws bars from a ready-made levels array and a finished title. Each caller does the rest itself. It finds the operating point, asks the curve set for soundAt, bails out on null, adds levelCorrection to every band, and appends ", total N dB" using CCurveSet.totalLevel. That code appears in both CFlowProductCalculator and CAHUCalculator, and only the curve set and the title prefix differ. I'll replace drawSpectrum with drawSoundSpectrum, which takes the curve set, the point, the title prefix, the mask, the correction, the minimum level and the size. It returns false with a null png when no sound was measured, and otherwise sets png and returns true. Both callers then shrink to the operating-point lookup, short-circuited with the new call.

Drawing also needs a Select and a CultureInfo, so I need to check that the chart file imports System.Globalization; I believe it already uses it for axis labels, but I'll confirm. Alongside this, getCurves becomes getNamedCurves, which formats keys as "0.##" invariant. A shared CCalculator base class takes over item and setItem. The flow product still applies its static-pressure shift on top of the named curves. Tests should pin down these cases: false with a null png when there is no point or no sound; the title total computed after the correction; bands filtered by mask; and curve names unchanged.